The creature-selection screen for sending creatures to an island spells out every translated string as `ExtendedMonoBehaviour._(...)`. This qualified form is noisy and inconsistent with how translated text is probably written elsewhere. Make the four translation calls in this screen read like the rest of the UI code, with no change to the text players see or to when tips appear.

The screen localizes its text in several places. During setup it fills `TipUILabel` and `FinisehUILabel`. When a picked creature already has a non-empty `GlobalIslandId`, it shows a tip box. When all three `_selectIndexs` slots are still -1 on send, it shows another tip box. Each of these calls goes through `ExtendedMonoBehaviour._`. The class is probably derived from `ExtendedMonoBehaviour`, so the static translation helper is already in scope and the class prefix adds nothing. I plan to drop the prefix and call `_` directly. I won't add a local wrapper or a using-static alias, because either would bring in a second way of doing what inheritance already gives. I also want to leave the Chinese source strings untouched, since they are the lookup keys for translation.

The risk is name resolution. An unqualified `_` only reaches the same method if the class inherits from `ExtendedMonoBehaviour` and nothing closer declares its own `_`. That could be a field, a property, a local, or an overload in this class or in a base class in between. I still need to check that before relying on it. If the inheritance assumption is wrong, the project may still compile when some other `_` is in scope, which makes the problem hard to spot. To verify, the build must succeed. The label texts and the two tip messages should then come out translated exactly as before, and the 2f durations and early returns should behave as before.